The close handler for the comment panel is named CityView_CloseClick1. That looks like an auto-generated leftover from another view, so a reader can't tell which panel it serves. It should be named after the Discuss panel it handles, in line with clearer handler names elsewhere in the views. Behaviour must not change.

CommentClick makes a new Discuss fragment each time. It dims frameLayout with QMUI_Black70, detaches and then re-attaches CityView_CloseClick1 on the fragment's CloseClick, and replaces the content of frame_layout on the back stack. CityView_CloseClick1 takes (object, bool) and, when the flag is true, closes the comment panel and resets the background. The name points to some unrelated "CityView", and the trailing 1 only exists to avoid a name clash. Other views are being cleaned up the same way, for example Mst_CloseClick becoming Traffic_CloseClick and SelectType_CloseClick. So I'll rename this handler to Discuss_CloseClick, after the fragment type whose event it subscribes to.

This is a pure rename. I need to update the -= and += subscriptions together so the guard still detaches the same delegate. I also need to fix the comment in CommentClick that names the handler. I should search the project for any other reference to CityView_CloseClick1 to be sure the method isn't used elsewhere. There's no behaviour to test beyond opening the comment panel, closing it, and checking that the dim background clears.